The capture-mode enum is referenced under several inconsistent member names across the collectors, such as Record, On, Test/Debug, lowercase none/capture/playback and Unspecified. The collectors should all check the same unified members, so that recording and playback behave consistently and the code compiles against one definition.

In this file, three places decide whether to save raw database rows. Two of them are inside reader loops, including the one whose comment says rows are saved before filtering. The third picks the branch that sets up the capture utility. All three compare _captureMode with Selrifen.Capture.Capture.Record. Other collectors use other names for the same ideas: On, Test/Debug, lowercase capture/playback/none, and Unspecified. The enum is probably moving to a single set of members, None, Capture and Playback, and Record would then no longer exist. So each comparison here becomes Capture.Capture. The playback branch just before the third check already uses its own condition, and I leave that logic alone.

This is a rename only. No branch logic should move, and the row-saving still happens before any filtering. Other files need the same edit, such as the version lookup that passes the capture flag, the PowerShell gateway and the GoogleCloud plugin defaults. A test should check that capture mode still writes every raw row, including the ones playback later skips.